Contacts whose quiz status simply hasn't been checked yet are treated the same as contacts known not to play. Freshly read phone contacts, never checked, are therefore kept from the server lookup. A contact not yet checked must be distinguishable from one confirmed as not playing, so the lookup covers the right people.

Right now QuizUserInfoState.Unknown does double duty. The contact sync here leaves out any contact in that state before building CurrentContacts for the server. It also reads Unknown in the reply, together with an Invited saved entry, as "invited but not playing" and puts the user in notInvited. The phone contact loader creates QuizUserInfo entries without setting State, so they probably default to Unknown, the first enum member. Those entries would never be queried, which defeats loading them. I'm adding a separate NotPlaying member and using it for the "known not to play" meaning. Unknown then means only "not yet checked", and such contacts go to the server.

Both checks in this file switch to NotPlaying. The other controllers, the seed data and the test controllers that relied on Unknown switch too. The server's reply probably needs a look, to confirm that it marks non-players in a way that maps to NotPlaying. The Contacts[user.Email] lookup still throws if a reply email is missing from the dictionary, and the loader lowercases keys, so the case of reply emails matters. A test should pin down three things. Unknown contacts are included in CurrentContacts. NotPlaying contacts are excluded. A NotPlaying reply user whose saved contact is Invited lands in notInvited.